On the SCM II Port A module form, the interlock names do not follow the module's name. When the user renames the module, the interlock list should label its entries with the new name followed by the module's position. That position is the USI and module numbers in hex, so USI 10 and module 3 give "A3". Right now the labels do not say which module they belong to.

The form already reacts to some of its own controls. For example, the configuration checkbox handler pushes state to frm_Main using strctModulePosition.iUSINr and iModuleNr. Nothing reacts when tbo_ModuleName changes, though, so InterlocklistControl.psInterlockNamePreFix never picks up the module's name. I will handle tbo_ModuleName.TextChanged and rebuild the prefix on each edit. The prefix is the name text, a space, then the USI number and the module number, each in unpadded hex with format "X0". That puts the position next to the name, so the interlocks of two modules with the same name can still be told apart. Doing this on TextChanged keeps the prefix up to date however the text gets set. That probably includes text loaded from saved configuration, but I still need to check that.

An empty name gives a prefix that starts with a space, and I accept that. Single-digit positions stay one character each, so USI 10 and module 3 become "A3" and not "0A03". A test should open the form at USI 10, module 3, set the name to "Septum", and expect "Septum A3".